Screens refer to the members of the RENVAREXLaneguage enum in inconsistent, cryptic ways: this settings screen uses enARABIC and enENGLISH, while inventory, transport and accounting screens use A and E. That makes language checks hard to read and easy to get wrong. All screens should use one clear, self-explanatory name per language, with unchanged behaviour.

Right now this screen reads _Lng from CommonValues.Lng. It sets LayoutRoot.FlowDirection to RightToLeft for Arabic and LeftToRight for English. Later it picks "NameA" or "NameE" as cmbQuestion.DisplayMemberPath. Other screens make the same kind of branches through the short A and E members. The two naming styles for the same concept are the problem. I will rename the members to full language names and update every comparison. I prefer this over adding aliases, because aliases would keep three spellings alive. The enum definition probably changes too, and every reference across the project has to follow, or the build breaks. So I still need to search the files not touched here.

I should keep the members' underlying values as they are. I also need to check whether any language value is stored or passed by member name rather than number, because renaming would then change what is read back. The string paths "NameA"/"NameE" must stay, since cmbQuestion_SelectionChanged reads DisplayMemberPath through reflection. A test should pin down two things. With Arabic selected, this screen gets RightToLeft and "NameA". With English selected, it gets LeftToRight and "NameE".